Creating a client's card profile registers the card even when the payment gateway declines the authorisation. The client ends up with a token for a card that was never approved. A declined card should not be registered, and the caller should receive the gateway's error message so the profile form can show it.

Today CreateClientProfile calls Submit with an amount of 0D as an Authorisation. It then stores the holder, address and post code and goes on to keep the order number as the token, without ever looking at whether the gateway approved. So a "Do not honour" response still gives the client a token, and HasToken turns true. The fix is to wrap the returned DataRow in a CreditCardPaymentResult right after Submit. If ResultCode isn't Approved, I throw an ApplicationException carrying MerchantErrorMsg. That is before any field is assigned, so nothing about the card is kept. An exception suits this better than a return flag, because the caller probably already catches ApplicationException and displays its message. That handling still needs a look.

The test should set up a card the gateway declines. It should assert that the thrown message is the gateway's text and that HasToken stays false. It should also check that tblClientCreditCardToken has no row for the client. Next it approves that same card through the gateway's test endpoint and retries, expecting a token. It cleans up the payment, queue and token rows, and resets the gateway, whatever the outcome. The test reads the gateway address from the PaymentGatewayService app setting.